The test page that draws text one character at a time treats a tab like any other character and draws a glyph for it. Search tests need words that are drawn apart with no space between them, so that whole-word matching can be checked. A tab should draw nothing and leave a visible gap.

Right now TextPage loops over its text and calls DrawChar for every character. The x position is column * TextChar.Width and the y position is line * 20, so a '\t' gets a glyph and a column slot like any letter. With "mouse\tran\thome", whole-word search would see one run of characters with tabs in it, not three separate words. The new test expects "mouse", "ran" and "home" to match as whole words, and "ho" not to match.

I'll keep a running gap that grows by 12 pixels for each tab and add it to every later character's x. The tab itself is skipped with continue, before DrawChar and before column++, so it takes no column. The gap carries on past a newline. That is fine for these tests, since tabs only split words inside one line. I'll also update the class summary to say a tab is not drawn but leaves a 12 pixel gap.